The tax-threshold value field on the income-types dictionary form cannot hold real monetary amounts. It shows no grosze, does not group thousands, and seems capped at a small range. Users need to enter and read full currency amounts with two decimal places, including large or negative values.

Editv_Granica_podatku_wartosc is only given a location, tab index and its Enter and Validated handlers. It has no DecimalPlaces, ThousandsSeparator, Maximum or Minimum set. It is probably a NumericUpDown, so it falls back to the WinForms defaults: zero decimal places and a narrow range. Amounts get rounded to whole units or clamped, and large figures are hard to read. I'll set these properties in the designer initialisation next to the other settings for this control, rather than fixing values up in the Enter or Validated handlers. That way the control itself enforces the format and the handlers stay untouched.

I'm choosing two decimal places, thousands grouping, and a symmetric range of plus or minus 999999999999.99. Negative values stay allowed. The code that loads this field's value from the row still needs a look. Assigning a stored value outside the new bounds to the control's Value would probably throw, so it may need clamping. A test should enter something like 1234.56 and check that it is shown grouped in the current culture, kept to two decimals, and saved back unchanged. It should also check that input past the bounds is limited to them.